The classification expression in KarsilastirmaliDonemDogrulayici wraps each string literal in redundant parentheses, and sibling validators do the same. This is noise that hurts readability. It should read cleanly, matching a tidy style across the validators, without changing which class each result gets.

Today `sınıf` is chosen by a nested conditional. If `veri.Geçti` is false the result is "veri-yok". Otherwise, if `ccKapi.Geçti` is false it is "tutarsiz". Otherwise it is "ok" when `k3.Geçti` holds and "mutabakat" when it does not. Each literal sits in its own parentheses. They group nothing, since a string literal is already a primary expression, so they only add visual clutter. The conditional operator is right-associative, so dropping them leaves the chain parsed exactly as before.

I keep the ternary chain and its order rather than rewriting it as a switch expression or if-chain. That keeps the change purely cosmetic and consistent with the same pattern in KasiyerDogrulayici and the other validators, which get the same cleanup. No other code depends on this formatting. A test should pin the eight combinations of the three gates to their classes. Notably, when the data gate fails the result is "veri-yok" regardless of the other gates.